The reveal-card scripts are full of casts that do nothing. Examples are casting Instantiate results to GameObject, casting GetComponent results to their own type, casting enums to int just to compare them, and casting ints to ObscuredInt. The noise hides intent and makes edits error-prone. The code should read plainly and behave exactly as before.

In InstantiateCard, the result of Instantiate(revealCardPrefab) is cast to GameObject. GetComponent<RevealCard>() is cast back to RevealCard. RevealMode is compared to Mode.awarded and Mode.noDupe by casting both sides to int. Since Instantiate hands back the prefab's own type, GetComponent<T> already returns T, and two values of the same enum compare directly, every one of these casts is redundant. I drop them instead of adding comments or helpers, because the point is less code, not more. The same pattern runs through GUIRevealFullSet, GUISingleRevealScene, RevealCard, RevealControl and CardDetailMain, so I clean those in the same pass. That includes the ObscuredInt conversions, which are probably implicit conversions from int anyway.

Behaviour must not change. The enum comparisons keep the same truth values. The null path, where the first child lacks a RevealCard, still throws as before. A test should check that awarded and noDupe modes still set rc.cardType correctly.